The backup-flow command that unlocks an encrypted device and checks the iOS version uses local names that hide what they hold. Both dialog view models are called `self`, which reads like a reference to the enclosing object, and the version threshold is called `strJudge`, which says nothing about what it judges. Anyone reading or changing this path has to trace each name back to where it is set to understand it. The names should say what each value is, and the command must behave exactly as it does now.

Right now, when `encryptionflag == 1`, the command creates a `PasswordDlgVM` inside a using block and names it `self`. It shows `PasswordDialog` with it and returns early if `IsDecrySuccess` is false. Otherwise it copies `PasswordText` into `BackupRestoreMgr.Instance.Password` and sends the `PwdReady` GA event. Later, if `BuildVersionHelper.IntNumberVersion` of the device's OS version against "13.0.0" is zero or more, and the stored password is `string.Empty`, it creates a `SetPasswordDlgVM`, also named `self`. It shows `SetPasswordDialog` and returns if `IsSetSuceess` is false. The threshold string is held in `strJudge`.

The problem is readability, not behaviour. `self` looks like it means "this", so a reader can easily assume the dialog result is being read off the enclosing view model. Having two different types share that one name makes it worse. `strJudge` gives the type and not the meaning. I'll rename the first to `passwordVM`, the second to `setPasswordVM`, and the threshold to `iOS13Version`. That matches the GA label text, which already speaks of iOS 13 and above.

I'm keeping the threshold as a local and not pulling it out into a shared constant. The aim is clarity at this one call site, and moving it would widen the change. I'm also leaving the misspelled property names `IsDecrySuccess` and `IsSetSuceess` as they are. They belong to the dialog view models and renaming them would reach into other files. The two using blocks stay separate, so each new name is scoped to its own block and neither one shadows the other.

Nothing outside these locals changes. The dialog calls, early returns, password assignment, GA events and version comparison all stay the same. A test for this path should confirm that behaviour is unchanged. A cancelled unlock should return before any later step. A successful unlock should store the entered password. On iOS 13 and above with an empty password, a failed set-password dialog should also stop the command. The rename should compile with no other references left to fix, because these names are local to the method.